The console driver for the game can only click, type, go back, wait and show. A player who drags (a camera swipe, a slider) or holds a finger on something for a while can't be played from it. Those gestures need the finger to stay down across frames, reported both as pointer events and as touches. Finding objects by path also misbehaves. Two siblings with the same name can't be told apart. Looking below a placeholder object leaves blank children behind, which changes the scene being tested. I want drag and hold commands and a path lookup that only reads the scene.

Today the command switch handles click, type, back, wait, show and quit. Click fires pointer down, up and click on the object in a single instant. That is fine for buttons. It is useless for anything that reads the pointer over time. A camera pan, a ScrollRect, or a script polling Input touches never sees a finger that stays down or moves. The help line in the default branch only lists what exists, so it has to grow with any new command.

Find today maps each root either to itself, when its name equals the whole path, or to root.transform.Find of the rest, and takes the first hit. That has two problems. First, the engine's Find makes blank children under a placeholder. So asking for a path can alter the hierarchy under test, for instance the login buttons before the scene has built them. Second, a name picks whichever matching child comes first. There's no way to reach the second of several clones.

I'll rewrite Find to walk the path one part at a time. The first part is matched among the roots and each later part among the current object's children, comparing names directly and never calling the engine's Find. A part written NAME#N skips to the Nth match, counting from 0. The '#' is taken at its last position, so a plain name still works. A suffix that isn't a number will throw from int.Parse, which I accept for a debugging command. If any part misses, the walk stops and the existing "no object" message is printed.

For the gestures I'll add drag PATH DX DY and hold PATH SECONDS, sharing one branch. I take the trailing one or two numbers from the raw line split on spaces. The path is everything between the command and those numbers, re-joined with spaces, so paths with spaces survive. Numbers are parsed with the invariant culture so a decimal point always works. A drag moves 5 pixels a frame, so its frame count is the distance over 5, rounded up. A hold lasts its seconds over PlayerLoop.FrameTime, rounded up. Both get at least one frame. The per-frame step is the move divided by the frame count, which is zero for a hold, and that zero is what tells the two apart.

The shared press helper points Physics at the object's first collider, tells Input the mouse button is down for that many frames, and sends pointer down. For a drag it clears eligibleForClick, sets pointerDrag, and sends initializePotentialDrag and beginDrag, following the input module's order. Then, once per frame, it advances the event data's position and delta and adds a Touch. The touch is Began on the first frame, Ended on the last, and Moved or Stationary in between. A drag also gets a dragHandler call, and one frame runs. At the end it sends pointer up, then either endDrag or, for a hold, click. Physics.PointAt, Input.PressMouse and Input.AddTouch are the hooks I mean to lean on, and they still need a look for their exact behaviour.

Tests should pin down a few things. NAME#1 reaches the second same-named sibling. A lookup under a placeholder leaves its child count unchanged, and a missing part returns null with the message. A drag of 10 by 0 spans two frames, ends with endDrag and sends no click. A hold's touches run Began, Stationary, Ended over the expected number of frames and finish with a click.